The offer list currently shows a user any offer where their login appears anywhere inside one of the participant columns (Coordinator, CoC, BDM, BD_TL, SM, GM). Because these columns hold comma-separated logins, a user whose login is a substring of someone else's, say "li" against "lili", sees offers they take no part in. A user with an empty login appears to match every offer that has a value in those columns. A participant column should match only when one of its comma-separated entries is exactly the user's login, and an empty login should match nothing. Creator-based visibility and the other filters stay the same.

Today the access clause is built in two places: the base query and a wider query for users whose scope comes from strBDM_Filter. Both test each participant column with a plain `Column like @Param`. In the non-admin branch every such parameter is set to "%" + Login_ID + "%". So any column whose text contains the login matches. The columns hold comma-separated login lists, so a short login that happens to sit inside a longer one pulls in unrelated offers. This is the wrong-visibility problem.

The empty-login case is worse. With Login_ID empty the pattern is "%%", which matches any non-null value. A user with no login would then see nearly every offer through the participant columns. The Created_By check would still behave correctly; only the participant checks go wrong.

I want whole-entry matching. The simplest way that keeps the query shape is to wrap the column value in commas on the SQL side, as ','+Coordinator+',', and to make the parameter "%," + login + ",%". An entry then matches only when commas bound it on both sides, and the wrapping covers the first and last entries. I considered a plain equality test. It would break the multi-value case, where a column lists several logins. Splitting the columns with a table function would also work, but it changes the query structure, and I would have to check what the database version supports. The comma-wrapping approach changes only the column expressions and the parameter values.

For the empty login I set the parameter to DBNull instead of a pattern. LIKE against NULL is unknown, so none of the participant predicates can match, and the user is left with Created_By and, where it applies, the strBDM_Filter scope. A NULL column is handled by SQL Server's default null concatenation: ','+NULL+',' yields NULL, so it doesn't match, the same as before. One thing still needs a look: whether any stored values have spaces after the commas. Entries like "a, li" would stop matching under exact entry comparison, so I should check how these columns are written.

Both query strings must change together. They share the same parameters, and if I update only one, the scoped users keep the old substring behaviour. I also rewrite the comment above the parameter block to describe list matching and the empty-login rule. The admin path, for IDs below zero, doesn't go through this parameter block, and I leave it alone.

Tests should pin down several cases. A login of "li" must not match a BDM value of "lili" or "alice,lili". It must match "li", "li,bob", "bob,li" and "a,li,b" in each of the six columns. An empty login must match no offer through the participant columns, while the user's own created offers still appear. A NULL participant column must never match. For scoped users, the same rules must hold under the strBDM_Filter query, along with its status!='0' restriction.